The test setup that boots the game and gets to a solo game hangs or fails. It always waits for the main menu together with the tutorial question popup. When the intro has already played in this process, or the popup doesn't appear, setup never reaches the menu. The setup should reach the menu reliably however many times the game boots in one test process.

Right now setup loads Boot and then waits until both MainMenuScreen and GenericPopup are shown, then clicks "No". That bakes in two assumptions. The first is that the intro always leads to the menu. Per the intent here, the intro plays only once per process, so on a later boot the BackgroundScreen probably sits waiting for an animation clip that never ends it. The second is that the tutorial question always pops up, but it is asked only on the first start. Either assumption can stall Until.

So I'll reset MainMenuScreen.HasBeenShown and wait for the BackgroundScreen to exist. Then I tick 120 frames, and if the menu still isn't up I call OnIntroComplete myself, the same way the clip would. I wait on HasBeenShown as well as Shown, so a stale menu from an earlier boot doesn't count. Then I tick 60 frames and click "No" only if the popup appears. A test should pin down that booting twice in one process still reaches "Solo".